Code that uses the Memphis Forms recognition wrappers cannot be built against this library. The COM classes in Galtarix.Memphis.Forms, such as MpsPageRecognizingClass and MpsZoneRecognizingClass, are missing members that callers rely on. For example, callers subscribe to recognizer events like OnReportPercentage, OnRotate and OnGetRecogProfileByID, and several classes also lack properties that callers read and write. The goal is for these classes to expose the full set of members that callers use, with the same COM identity (Guid, interfaces and attributes) they have today. Then caller code compiles unchanged and reaches the engine as before.

Right now each wrapper here is a single, complete declaration: `public class MpsPageRecognizingClass : IMpsPageRecognizing, MpsPageRecognizing, _IMpsPageRecognizingEvents_Event`. It carries ComImport, a Guid and TypeLibType(2). Its members are extern InternalCall methods that the runtime forwards to the COM object. The same shape holds for MpsPageRecogProfileRegistryClass, MpsRecogProfilesClass, MpsTextFinderClass, MpsZoneRecogProfileRegistryClass and MpsZoneRecognizingClass. The two recognizing classes list an ..._Event interface in their base list. The event members that interface requires are probably not declared in their bodies, so they are among the things callers cannot reach.

I want to add the missing members in a separate file, grouped by what callers use. That keeps this file's declarations, attributes and doc comments untouched. C# only allows a second declaration of a type when every part carries the partial modifier. Without it, the companion declaration of MpsPageRecognizingClass collides with this one as a duplicate type. So the change here is only to mark these six classes partial. I leave their attributes, base lists and existing members as they are.

I considered two alternatives. The first is to edit each class body here and write the new events and properties inline. That works, but it mixes the added members into long existing bodies. The second is to subclass the wrappers. That fails outright: callers instantiate and cast to these exact ComImport types and their coclass interfaces. A derived type would not be what the runtime hands back, and it could not satisfy an interface the base already declares. Partial classes keep a single runtime type with a single Guid, and the additions merge into it at compile time.

A few details need care. Attributes on any part apply to the whole type, so the other part must not repeat ComImport, Guid or TypeLibType. A second Guid attribute would be a duplicate-attribute error. The base list, including the ..._Event interfaces, stays declared only here. The added members have to follow the same rules as the existing ones: virtual extern with MethodImpl InternalCall on each property accessor. Otherwise a ComImport class rejects them or routes them wrongly. Events on the ..._Event interfaces need matching delegate types such as _IMpsPageRecognizingEvents_OnReportPercentageEventHandler, and those must exist in the namespace.

Other parts of the work have to line up. The I... interfaces that callers reach through also need the new members, and those interfaces must be partial too. Some coclass interfaces and I... interfaces that callers name may not exist yet and have to be declared with the Guids and base interfaces of their ...Class. I still need to check whether all six classes here actually receive additions. MpsRecogProfilesClass, MpsTextFinderClass and the two registry classes are marked partial for consistency. Whether members are added to them elsewhere needs a look, though a partial modifier on a single-part class is harmless.

A test should pin down that the library compiles together with caller code. That code subscribes to OnStartPageProcessing, OnEndPageProcessing, OnReportRecognizedRect, OnReportPercentage, OnRotate, OnGetRecogProfileByID and OnGetRecogProfileByGuid on MpsPageRecognizingClass, and to the two profile-lookup events on MpsZoneRecognizingClass. A reflection check should confirm that each of the six classes still has exactly one GuidAttribute with today's value and is still ComImport. It should also confirm that the recognizing classes still implement their ..._Event interfaces, with the events present on the type.